The build camera's GameObject names, such as "BuildCamGadget" and "BuildCamDemist", are hard-coded strings here and elsewhere in the mod. The plugin id, hint frame names and help link are also literals. These names should come from one shared place so they cannot drift apart when edited.

Right now, when the build camera is active, the code creates a gadget object named with the literal "BuildCamGadget" and parents it to the camera. When boolBuildDemist is set, it also creates a child named with the literal "BuildCamDemist". The hint window, the BepInPlugin attribute and the Harmony id repeat the same kind of literal. "AtzesBuildCamMod" appears twice, and the two copies have to match. Any lookup by name elsewhere would also depend on these strings being typed identically, so there is a real chance of a silent mismatch.

I'm moving these names into the central kernal.AppInfo class and referring to objGadget and objDemist from there, rather than adding local constants in each file. A single class is a better fit because the plugin attribute needs compile-time constants anyway, so these should be const fields and not static readonly. The values should stay exactly as they are now, because anything that finds these objects by name probably relies on them. A test should confirm that the created objects still carry the old names.